The tooltip lands in the wrong place when the control it belongs to sits at the left edge of its parent (X of 0). It also depends on what happened on the previous show. It should be placed correctly for any control position, and the same way on every show.

Today GetParentForm seeds iX and iY from the first parent's Location only when iX is 0, and then walks up the parents adding offsets. When that first parent's Location.X is 0, iX is still 0 after seeding. The next step of the walk then seeds again, overwriting both offsets with an outer control's location instead of adding to them, which puts the tooltip in the wrong place. The show path also never clears ishasContainer, so a container found on one show probably carries over into the next.

Using 0 as a "not yet seeded" marker can't be fixed by picking another sentinel, because any coordinate value is a real position. So I'll track seeding with its own bool, isSeeded. I clear it at the start of each show, just before the walk, and reset ishasContainer there too. The iX = 0 reset at the end of the show stays, so its comment no longer describes it as what forces a fresh walk. Tests should cover a control at X of 0 inside nested containers, a control at X of 0 and Y other than 0, and two shows in a row (first under a container, then not) giving the right position each time.